The account statement lists each purchase, sale and return invoice, then adds its discount and freight lines. It always reads those lines from three fixed accounts: earned discount 1003, granted discount 903 and invoice freight 904. Invoices can now post their discount and freight to whatever account is chosen on the invoice. For those invoices the statement shows nothing, shows the wrong account, or misses the sale-side freight entirely. The statement should show each invoice's discount and freight from the accounts that invoice actually used, labelled with those account names, so it matches the ledgers.

Today the invoice loop calls `new_bills` once for the bill table (`bill`, `bill2`, `bill3` or `bill4`). It then makes two more calls with hard-coded table names: `الحسمالمكتسب1003` or `الحسمالممنوح903` for the discount, and `مصاريفنقلالفواتير904` for freight. Each of those calls passes a synthetic kind such as "حسم شراء" or "نقل مبيع" as `new_kind1`. Inside `new_bills`, the branch taken is chosen by comparing `bills` against those literal names, and each branch inserts an `acoshow` row with a fixed label like "الحسم المكتسب  -1003".

So an invoice whose discount went to another account never shows up. The freight branch has a further gap: it matches only `new_kind = "شراء"` or `new_kind1 = "نقل شراء"`. Sale and return freight calls match none of the earlier branches either, so they fall through to the general `Else` loop meant for bill rows.

The bill rows already carry the accounts the invoice posted to, in `m_discount` and `m_tran`. My plan is to keep two form-level fields, `dis_acc` and `tran_acc`. I clear them before each statement row is processed, and the `Else` branch that walks the bill rows fills them in. The discount and freight calls then use those accounts, and each call is skipped when its account is empty. I could add more literal account names to the existing comparisons, but that only moves the problem. Reading the account from the invoice means the statement follows whatever the invoice used.

For the query, the account name has to become a table name, so I pass it through `Modify_table`. That is applied three times; I have to confirm that repeating it is right and matches how the ledger tables are named elsewhere. I pass the invoice's own kind (`bk`) as `@kind1` instead of the synthetic "حسم ..." kinds. That assumes the ledger rows are stored under the invoice's number and kind, which I should verify against the posting code. The branch tests reduce to `bills = dis_acc` plus `new_kind`, and a single `bills = tran_acc` branch for freight across all kinds, still taking `debt`. Labels become `bills` itself.

There are several edge cases. The fields hold whatever the last bill row had, so an invoice whose rows disagree on `m_discount` uses the last row's value. If `dis_acc` equals `tran_acc`, the freight call lands in a discount branch first; I should at least look at whether that happens in the data. The reset happens before every statement row, so kinds without discount and freight handling, such as `إد.تصنيع آجل`, carry no stale values. The bill-table call itself must never match: it runs while both fields are empty, and `"bill" = ""` is false. `rb` keeps advancing once per inserted row, as the existing comment says.

Tests should cover several cases:
- A purchase and a sale invoice with discounts posted to non-default accounts each produce one line labelled with that account and the right credit or debit amount.
- An invoice with empty `m_discount` and `m_tran` produces no extra lines.
- Sale and return freight appear from the freight account rather than through the bill-row path.
- `rb` stays strictly sequential across invoices.
- One invoice's accounts never leak into the next statement row.